Quantity records written to a 3D entity don't round-trip. The write step stores only the primary record's type, unit and basis, so any extra quantities are lost. On read, an older payload holding a single bare record comes back empty with no error. Saving and reloading should keep every quantity and still read legacy single-record data.

When the write method stores quantities, it sets QuantityType, QuantityUnit and the basis from the primary record only. It never writes the full list under RecordAppId, so a second or third quantity has nowhere to live. I'll serialize a QuantityEnvelope holding the whole list and store it under RecordAppId next to the primary fields. The primary fields stay as they are, since other readers probably still use them.

The read side has a quieter bug. The comment says a JsonException falls back to reading the payload as a bare record. But System.Text.Json ignores unknown properties, so a bare record object deserializes into a QuantityEnvelope with Items null and throws nothing. The fallback never runs and the record is dropped. I could restructure the whole read path, but it's simpler to keep the existing catch as the single fallback route. When the envelope comes back empty, I parse the payload with JsonDocument. If the root is an object with no "items" key, I throw JsonException. The key match ignores case, which probably matches JsonOptions.

A real envelope with an explicit empty or null items value still yields nothing rather than being misread as a bare record. Tests should cover four cases: a multi-item round trip, a legacy bare record being read back, an envelope with an empty items array giving no records, and a differently-cased "Items" key.